Deleting an item from the item list leaves it in use, still stock-tracked and still displayed. Deleting from the item card marks it out of use. Every delete should retire the item the same way. The row itself must stay, because vouchers still hold its code.

Inside a transaction, HangHoaDelete removes the item's unit rows, its bundle rows where it is the parent, and its price-list items, then commits. It never touches the S00T_HangHoa row. The item card's Delete() covers this by calling HangHoaDelete and then running its own update, outside that transaction, to set SuDung, TinhTonKho and HienThi to 0. Any other caller, probably the item list screen, only calls HangHoaDelete, so its item stays active.

I'll move that update into HangHoaDelete, just before db.Commit(). That way every caller gets it, and a failure probably rolls it back along with the deletes. Copying the update into the list form would only duplicate it. I'm keeping the row rather than deleting it because voucher records still reference its code. With the update moved, the card's own update goes, so it doesn't run twice. Other callers of HangHoaDelete still need a look. A test should insert an item with all three flags at 1, delete it from the item list, and assert that the row still exists with all three flags at 0.